The helper that guards the millimetres-per-drawing-unit factor is named `s0`. The name says nothing about what it does, which is to return the read MmPerU when it is positive and 1 otherwise. It is used wherever the laying code converts between millimetres and model units. Every call site should say plainly what it falls back to, so readers don't have to look it up. Behaviour must not change.

Right now, whenever the laying code scales by MmPerU it goes through `s0(MmPerU)`. That includes turning outer and hole loops into millimetres before `LoopClean.Clean`, turning the hatch origin back into model units, the start point parsed from `StartRef`, click tolerances, the bulge sampling step, and the motif piece factors. The helper is just `mmPerU > 0 ? mmPerU : 1.0`. Its doc comment explains that, but `s0` reads like a scratch variable. At the call sites you can't tell it carries a fallback that guards the divisions against a zero or unread factor. I'm renaming it to `MmPerUOrOne`, which states both the value and the fallback.

I'm keeping the single private static helper and only changing its name. I'm not inlining the ternary at each site or normalising MmPerU once when it is read. Either of those would spread the logic or change when the fallback applies, and this is meant to be a pure rename. The definition and its summary stay as they are. Every caller has to move together, in this file and in the other laying files that call it, including the multiplications in `ShapeKindsWriter.Pieces` calls and the tolerance division passed to `PickOutline`. A missed site simply won't compile, so the build is the main check. A test, if any, should pin that a zero or negative MmPerU still scales by 1 and a positive one scales by itself.